The SMBus types now live under a PCI namespace, and the TuningConfigDataType members have been renamed and regrouped. This Intel protections file still uses the old namespace and the old member names, so it no longer compiles. It needs to build again and still accept the intended group of tuning types.

Right now this file imports Norrano.ComputerSystemHardware.BusProtocol.SystemManagementBus. The switch on sourceTuningConfigDataType sets bRet to true for LowestVccp, HighestVccp and GpuVccp. After the enum rework those members are gone, so both the using directive and the case labels break the build. The sibling files are being moved to the same PCI namespace path and to the new member names, for example NONE to None, so I should follow that pattern rather than keep old aliases alive in the enum.

I map the three cases to PP_Voltage, PP_Phase and PP_Frequency, which is probably the new grouping this check is meant to accept. This is not a one-to-one rename of each old name, so I should confirm that callers of this check expect that set. Elsewhere in the rework some checks also change meaning, for example Manual becoming USB_Voltage. That is a reason to read each use of TuningConfigDataType in this file, not only this switch. I leave the rest of the switch and the surrounding method as they are. A test should confirm that each of the three PP_ types returns true, and that an unrelated type such as None probably does not.